On setups with more than two monitors, or with two monitors sharing the same left edge (stacked vertically), the full-screen multimedia forms are not assigned correctly: the left slot can end up empty, or one of the two forms gets no slot at all. Of the two monitors that get a form, the leftmost one should always be left and the other one right.

Right now `minLeft` is computed over every entry in `Screen.AllScreens`, but only the monitors the form loop visits get forms. The new comment assumes that is the first two, and I still need to confirm that against the loop bounds. If a third monitor is further left, neither of the first two matches `minLeft`, so neither becomes `MultimediaScreen.left`. A second problem shows up when the two monitors share a left X. Both enter the `Bounds.Left == minLeft` branch. The inner `ContainsKey` check then stops the second from being added as left, and since it sits inside that branch, it never falls through to the right case either. That monitor is silently dropped.

I'll limit the `minLeft` scan to `Math.Min(2, Screen.AllScreens.Length)` so that it only looks at the monitors that get forms. This also keeps the single-monitor case valid. I'll also move the `ContainsKey(left)` test into the outer condition, so a second monitor with the same X goes to the else branch and becomes right. I still need to check how the else branch handles a right entry that already exists.

Tests should cover three things: a third monitor that is leftmost, two vertically stacked monitors, and a single monitor. In each case, left and right should map to the expected forms.